In the novice-guide popup, the two routines that decide whether to warn the player about locked land count the occupied plots in a local variable named `index`. The name suggests a position, but the variable holds how many planted spots exist across all unlocked floors, so the threshold checks are harder to read and easy to misread. The same habit of misleading local names shows up elsewhere in the client. The wanted outcome is clearer local naming with no change to behaviour: the same counts, the same comparisons, and the same tip messages and log output.

Both the guide-tip routine and `levelTip` walk every floor up to `Main.floors`, and within each floor places 0 through 3. For each place where `HavePlant()` is true they add one to a counter called `index`. They then compare that counter with `(Main.floors-1)*4`. The first branch checks whether the top floor's lock label reads "解锁4块空地". The second checks whether `Main.level` is below that floor's `levelReq`. Either branch shows a "unlock more land" message through `List.Instance.ShowPlus`. The guide version also moves and enables `clickEffct[11]` and calls `FloorBase.Instance.ToGuideTIP()`. The counter is never used as an index, so its name is the only problem here.

I'm renaming it to `plantCount` in both methods and leaving the loop structure as it is. The obvious alternative is to pull the duplicated counting loop into a shared helper, because the two methods repeat it exactly. I'm holding back on that for this pass. The goal is a pure rename that is easy to review. Extracting a helper would change the method shape and invite questions about the `plants.activeSelf` early return that only one of the methods has. The `Debug.Log("植物数量"+...)` line needs to use the new name too, so the logged text stays identical.

Nothing about the edge cases changes. `Main.floors-1` is still used as the top-floor index, the `>=` threshold stays the same, and the label string comparison is untouched. In the same sweep I'm fixing similarly confusing locals in other files. In the connection code, `gameInfo` used for request parameters becomes `param` or `info`, and the generic `SendMsg` argument becomes `body`. In the plant list, a `PlantButton` held in `rectTransform` becomes `button`, the row counter `num` becomes `row`, and the best-plant tracker `button` becomes `best`. In the resource loader, directory paths named `list`/`old_list` become `newDir`/`oldDir`. Every one of these is a local or parameter rename. I still need to check that no named arguments refer to `gameInfo` in `SendMsg` calls, since renaming that parameter would break them.

A test, or a manual check, should confirm that behaviour is identical. Given a layout where plant occupancy reaches `(Main.floors-1)*4` and the top floor is locked by label or by level, the same tip text should appear, `clickEffct[11]` should get the same position, and the log should print the same count. Below the threshold, no tip should appear.